In the TOY_LSIO driver's property page, the local that holds the ResourceManager is named reservMng in two places: the method that fills the series combo box and the model message, and the range-error path that appends the "Octal" suffix. The name reads as "reserve", not "resource", and misleads anyone reading or searching the code. Please give it a name that says what it holds. This is part of a naming cleanup across the driver. Behaviour, resource keys and displayed text must stay exactly the same.

The property page builds the resource table name from the type's namespace plus ".String" and creates a ResourceManager over the executing assembly. In the setup method it reads "Model" as a shared footer. It then combines that footer with the headers "PC3", "PC2", "PC3JT" and "PC10G", adding each result to cbSeries, and it puts "ModelMsg" into ModelMsg.Text. In the catch-guarded range path it appends the "Octal" string to the formatted range built from nuStation.Minimum and Maximum before calling ShowRangeError. Both places store the manager in a local called reservMng, which looks like a misspelling of "resource".

I am renaming the local to resourceMng in both places. The sibling file in this cleanup does the same kind of thing, changing strGroup to strDevKind, strTmpAsd to strPadding and GetDevKind to usDevKind, so I keep to local renames here too. I could hoist the ResourceManager into a field or helper, since the two places build it the same way. That would change when and how often the manager is created, which is more than a naming fix calls for, so I leave the construction where it is.

Each name is a method-local, so nothing outside these two methods can refer to it. I still need to replace every use within each method, or the build breaks. The string keys, the combo order and the text must stay byte-for-byte the same. A test would check that cbSeries holds the four entries in order with the model footer, and that the range message still ends with the Octal text. Beyond that, a clean build is the main check.